Passing just "-q" to the upload command, with no paths after it, is not recognised as the quiet option. It is taken as the source path instead. "-q" on its own should switch on quiet mode and leave the paths unset, as if none were given. The command that takes a remote source and local target needs the same fix.

The quiet check in Process only fires when ftp_params starts with "-q " (case-insensitive). A bare "-q" has no trailing space, so the check misses it. The string then goes on to the splitting code, where "-q" becomes srcLocalDir. I want the option to count when "-q" is either the whole argument or is followed by a space. The simplest way is to append a space before the StartsWith test. Stripping then drops only the two characters of "-q" and trims the rest. For a bare "-q" that leaves an empty string, which the IsNullOrEmpty branch already handles as "no paths given". "-q path" still works because Trim removes the leftover space. Something like "-qfoo" is still not taken as the flag, which is right. I also fix the comment's "-q " wording.

The other transfer command, which reads a remote source and a local target, uses the identical check, so it gets the same change. Tests should cover bare "-q", "-Q", "-q src dest" and "-qsrc", and check that quiet is set only in the first three. They should also check the resulting paths in each case.